The static-field getters in the generated interop wrappers all call IL2CPP.il2cpp_field_static_get_value, but they spell the output argument inconsistently. Most wrap the local's address in an explicit (void*) cast, while some write (void**). These casts add noise and make the wrappers look as if each call needs special handling. The wanted outcome is that every such getter passes the address of its local in one uniform way, with no change in what any getter returns. That includes the zero-to-null behaviour for object and delegate fields.

Each static property getter here declares a local, passes its address to IL2CPP.il2cpp_field_static_get_value with a field-info pointer such as NativeFieldInfoPtr_ShaderName or NativeFieldInfoPtr___9__8_0, and then uses the local. The ShaderName getter converts it with IL2CPP.Il2CppStringToManaged. SrcBlend, DstBlend, ZWrite and Cutoff return the int directly. The nested __c getters return null when the pointer is IntPtr.Zero and otherwise wrap it through Il2CppObjectPool.Get. In this file every call casts the address to void* first. In the TriangleUtil wrapper the same call casts to void** instead, so the spelling has drifted between files.

The cast is probably pointless. C# converts any pointer type to void* implicitly, and that covers int*, IntPtr*, nint* and void**. If the native entry point takes a void* output parameter, plain &num binds exactly as the cast did. I still need to look at how il2cpp_field_static_get_value is declared in the IL2CPP class, though. If the parameter is something other than void*, dropping the cast changes overload resolution or breaks compilation, and I'd rather find that out now. The casts also mislead a reader. A (void**) suggests the callee wants a pointer-to-pointer, and the explicit (void*) suggests the conversion is unusual when it isn't.

One option is to pick one cast and apply it everywhere, normalising on (void*). That still leaves redundant syntax, and anyone copying a getter may bring back the drift. Passing &local with no cast is the shortest form and reads the same across files, so I'm taking that. I am not touching the locals themselves. The IntPtr, nint and int declarations stay as they are, and so does the comment about the local being pointer-sized, because what the native call writes into is unchanged.

A few things to watch. The types of the locals decide how many bytes the callee may write. Removing the cast leaves them as they are, so each getter reads exactly what it read before. The null checks differ in form, using IntPtr.Zero, (IntPtr)0 and != 0 in different places, and they stay as written. The setters are untouched. The same edit has to go into every wrapper with this call pattern: this file, the UniJSON __c getters, MeshExportList, TriangleUtil, BlendShapeExporter, AnimationImporterUtil, and probably others I still need to find by searching for il2cpp_field_static_get_value with a cast argument. I'll grep for both the "(void*)" and "(void**)" spellings so none are missed.

A test should first make sure the project still compiles without the casts, since that confirms the parameter type accepts the plain address. Then it should pin down behaviour. Reading each static property returns the same value as before, a zero field still comes back as null for the object and delegate getters, and a set field is wrapped through Il2CppObjectPool. The int getters such as SrcBlend and ZWrite should return the stored integer unchanged, and the ShaderName getter should still produce the managed string.